Negative code action labels read from a setting string are lost today: any label at or below zero ends up as 0, so it can never be read back. The flags check also ignores its flags argument. A negative label should round-trip, zero should stay invalid, and a set unit or label should count as a definition.

While parsing a setting string, the "Label" case clamps the value, storing stVal only when it is positive and 0 otherwise. Negative labels therefore collapse to 0 and cannot be told apart from "no label". I want to keep stVal as read, so negative labels survive and 0 remains the only invalid value. The field is cast to short today. Assigning stVal directly assumes the types line up, which I still need to check against copLabel's declaration and the parsed type. Anything that writes labels back, or assumes labels are never negative, probably needs a look too.

IsSetting accepts bFlags but never consults it, so a setting with only a unit or label reports no definition. I'll make bFlags return true when unit > 0 or copLabel != 0. It has to be "!= 0" and not "> 0", or negative labels would be missed again. Tests should cover round-tripping a negative label, 0 staying unset, and IsSetting(true, false, false) for unit-only, negative-label and empty settings.